Every time this control finishes loading, it starts another 10-second timer meant to stop Earnie Client from opening more than once. These timers pile up and are never released. Separately, answering Yes to the "Run Automated Task" prompt stops the whole loop instead of moving on to the next item.

Right now, after `_isLoading` is cleared, the code creates a local `System.Timers.Timer` of 10000 ms. It starts the timer and only then hooks up `t1_Elapsed`. Nothing keeps a reference to it, so nothing can stop it or dispose it. If this path runs more than once, each run adds another live timer and another `t1_Elapsed` callback, which defeats the point of guarding against repeated opens. I'll make the timer a field and create it only when the field is null. I'll attach the handler before calling `Start`, so an elapse can't slip in unhandled. In `Dispose(disposing)` I'll dispose it next to `components`. I'm choosing a field over disposing inside the handler because the handler's body may need the timer later. That still needs a look.

In the prompt loop, a Yes answer currently hits `break` and leaves the loop completely. Changing it to `continue` keeps the loop going with the next iteration. This probably also skips whatever follows in the loop body for the current item, so I should check what that code does. A test should confirm that loading twice produces only one timer, that disposing the control disposes it, and that answering Yes lets later iterations still run.